Layer numbers are hard-coded as bare integers (9 and 10) in camera culling masks, UICamera event masks, and collider layer assignments. That makes it easy for them to drift out of sync with the project's layer setup. Refer to these layers by a meaningful name instead, keeping behaviour identical.

In StarShowPraiseFlowerCtrl the model's collider object is placed on layer 10, and the UICamera added to the role camera listens on 1 << 10. The comment already warns that these two must match or touches never reach the model. ChildHomeCtrl clears and sets bits 9 and 10 on the back camera's culling mask the same way. None of these say which layer 10 or 9 actually is. Two call sites in different files agreeing on a magic number is fragile. I'll use the project's GameLayer enum, casting Player_UI and Player_Title to int. I'm assuming those map to 10 and 9, which I should confirm against the enum and the Unity layer settings.

Behaviour must not change. The collider layer, the event mask, and the culling mask bits should come out numerically identical. A quick check is that the cullMask example in the comment (0x7FF becomes 0x1FF) still holds. Other bare uses of 9 or 10 as layers probably exist elsewhere and deserve a search.